The compositor still uses the old names for the valve count and for the "unprotected" protection value. The surrounding Wave2 code has moved to different names: the valve count now lives with the geometry helpers, and the unprotected value is now called Overwrite. The compositor should use the current names so the project builds and still treats unprotected blocks the same way.

Compose sizes its per-valve arrays from Wave2Limits.ValveCount: held, overlays, output and timeline. It also decides whether a block writes the held state directly by comparing its Protection to Wave2Protection.None. The block's documentation still calls that case None, but the control decoder already defaults protection to Wave2Protection.Overwrite. The planner already resolves module masks through Wave2Geometry, so the valve count probably now lives there too. The fix is to point the four array allocations at Wave2Geometry.ValveCount and to test for Overwrite. I am not adding a None alias to the enum. Keeping two names for the same meaning can cause this drift.

The branch meaning has to stay exactly the same. An Overwrite block's On/Off op sets held[valve] directly. Any other protection goes through the overlay list, where the highest layer wins and the overlay is dropped when the block ends. I still need to check that the enum value behind Overwrite is the one None used to be, so that stored or decoded data keeps its meaning. A test should compose an overwrite block and a protected block on the same valve and check the output timeline. It should also check that every valve index up to the geometry's count gets its own array slot.